Renaming a table breaks its indexes and triggers whenever a column's name contains the table name. For example, renaming "item" also turns a column "item_name" into "newname_name" in the recreated index. Only whole occurrences of the old table name should change, so the recreated objects stay valid.

When the table is renamed, the code drops each stored index or trigger. It then rebuilds it from its saved CREATE text. To do that it calls string.Replace(subMon.strTableName, txtTableName.Text) on that text. This is a plain substring replace, so it also rewrites identifiers that merely contain the table name. A column like line_text on table "line" becomes entry_text, and the recreated index then points at a column that does not exist. I'll switch to Regex.Replace with the escaped old name, wrapped in (?<!\w) and (?!\w). That way only whole names change, while quoted or bracketed names and "ON line(" still match. The new name is returned through a MatchEvaluator rather than as a replacement string, so a "$" in the user's text is not read as a group reference. This needs a System.Text.RegularExpressions using.

A test should rename a table that has an index on a column named after the table. For example, "line" with an index on line_text, renamed to "entry", should give "CREATE INDEX ix_line ON entry(line_text)". An index name such as ix_line also stays as it is, which is fine. A table name that appears inside a string literal in a trigger body would still be replaced; I leave that as it is.